The Photoshop interop interfaces, _LabColor among them, declare their COM attributes with bare numeric literals: InterfaceType(2) and TypeLibFunc(0x40). Readers can't tell what these values mean without looking them up. The attributes should state their meaning directly, and runtime behaviour must not change.

Right now _LabColor is marked InterfaceType(2), and its hidden let_ObjectValue setter at DispId 0 carries TypeLibFunc(0x40). Both attribute types have constructors that take the matching enums, ComInterfaceType and TypeLibFuncFlags. The value 2 is InterfaceIsIDispatch, and 0x40 is FHidden. Naming those members says what the doc comment already claims, that the interface is dispatch-only, and nothing about how it is compiled changes. TypeLibType(0x1010) could get the same treatment, but I'm leaving it numeric here and keeping the scope to these two attributes.

The same pattern appears in the sibling wrappers: _RGBColor, _HSBColor, _GrayColor, _NoColor, _EPSSaveOptions, _EPSOpenOptions, _DICOMOpenOptions, _SubPathInfo, _PNGSaveOptions and probably more. I'll update all of them together so the interop layer stays consistent. The Guid, DispId, DefaultMember and MethodImpl values stay as they are. A useful check is to confirm through reflection that each interface still reports IDispatch and the setter still reports FHidden.